The order form export code has awkward and inconsistent names. The project logic singleton and the app settings use all-caps or "OF"-style casing that does not follow the usual .NET conventions. The item type that marks quantity rows is spelled differently in different places: a misspelled QUANTIY in one exporter, EINGABEFELDER in the Bootstrap one. That makes the code hard to read and easy to get wrong. The export code should use consistent, conventionally cased names throughout. Every style (standard, Bootstrap, W3.CSS) must still produce the same quantity-row script, currency, language and decimal handling as it does today.

The common export class fills the shared placeholders in the generated page. It takes its model from `OFProjectLogic.INSTANCE.OFModel` in the constructor and again when it rewrites every `toFixed(2)` to the configured `DecimalPlace`. It fills `OF_LANG` and `LANG` from `OFAppSettings.Lang`. In two places it builds per-item script. It emits the `option = 0;` block and the loop over `_field.Optionen` only when `_field.ArtikelTyp == ItemField.ItemType.QUANTIY`. The file also imports `Resources`, which these export paths probably do not use.

The need is naming consistency. The singleton accessors are moving to `OfProjectLogic.Instance` and `OfAppSettings`, and the shared `FormMakerLogic.ProjectLogic` is moving to `Instance` too. Every caller has to follow, or the order form logic stops compiling. The item type is the more important case. This file calls the quantity type `QUANTIY`, and the Bootstrap item generator calls what is probably the same type `EINGABEFELDER`. The quantity type should have one name, and it becomes `ItemType.NONE`. I change both places in this file and both checks in the Bootstrap generator to `NONE`, so every style tests against the same value. I could add a correctly spelled `QUANTITY` and keep the old names as aliases. That would leave two or three names for one meaning, which is exactly the confusion I want to remove.

The main risk is behaviour, not compilation. The `ArtikelTyp` comparisons decide whether a row gets the option-summing script and, in Bootstrap, a zero-total field. If `NONE` does not map to what quantity rows held before, quantity rows silently lose their price calculation. I still need to check the enum definition and how project files store `ArtikelTyp`. If it is stored as an integer, the numeric value of `NONE` has to match the old quantity value, or saved projects load as a different type. I also leave the rest of this file's behaviour alone. The double replacement of the currency inside a `value` attribute, the brutto mapping for every tax type other than EXTERN, and the global `toFixed` rewrite all stay as they are.

Other code moves with this. `OfExporter` becomes an instance behind the shared exporter interface instead of offering a static `GenerateHtml`, so its callers need updating. The Bootstrap and W3.CSS exporters switch from `_version` to `Version`. The Bootstrap responsive option 0 currently produces `col-sm6`; it should produce `col-`. After those changes I drop the `Resources` import here. I will search the rest of the project for any leftover `INSTANCE`, `OFAppSettings`, `QUANTIY` or `EINGABEFELDER` references.

A test should export a form with one quantity item that has options, one checkbox item and one other type, in each of the three styles. It should assert that only the quantity item gets the `option = 0;` block and the option loop in both generated script sections. It should also check that `OF_LANG` and `LANG` contain the configured language. Finally, with a non-default `DecimalPlace`, no `toFixed(2)` should remain in the output.